When a potion purchase in the shop fails because the item cannot be added to the inventory, the player still loses the coins for it and sees only the failure alert. A failed purchase should refund the full price and show the updated coin total.

Right now the buy handler calls UserMgr.Singleton.AddItemToInventory with the item code and a count of 1. On success it shows the "BuyAlert_01" alert. On a null result it shows the red "BuyAlert_02" alert and nothing more. The comment says outright that the coins are already gone by then. So every failed add silently costs the player _BuyPrice. I could move the deduction after the add succeeds, but that deduction happens earlier in the method, and I'd rather not reorder the flow there. Adding _BuyPrice back to _Coin in the null branch is the smallest fix.

Then I call LoadTopInfo so the top bar stops showing the lower balance. I should still check whether the deduction path saves user data. If it does, the refund probably needs a save as well, or a restart could bring back the deducted value. A test should force AddItemToInventory to return null and assert that _Coin ends unchanged and that the red alert still appears. The comment in that branch also needs to say the coins are given back.